The co-op handshake never publishes this machine's fingerprint to the Photon room. Other players read each peer's payload, but nothing writes ours, so they cannot compare against us or catch a mismatch. On joining a room, each player should publish its fingerprint and plugin version.

Today the OnJoinedRoom path logs the local fingerprint and then calls ScanRoom, which reads each peer's "rf" custom property in ReadPlayer. Nothing ever sets that property on the local player, so a peer has nothing to compare against. I'll add a GameAccess helper that sets one custom property on the local Photon player, and call it with "rf" set to the fingerprint joined by "|" to MyPluginInfo.Version. Everything here already goes through reflection: PhotonLocalPlayer, and Type lookups that try both the Photon.Pun name and the bare name. So I'll keep to that instead of referencing Photon types directly.

SetCustomProperties may take optional parameters after the hashtable, such as expected values or web flags. So I'll build the argument array from each parameter's default, or null where it has none. I'll create the hashtable from the first parameter's type and cast it to IDictionary. If there's no local player or no such method, it just returns. A test should check that after joining, the local player's "rf" property equals the fingerprint plus "|" plus the version.